The file list cuts the wrong amount from each path when the redundant location is typed with a trailing backslash: a folder name, or part of one, goes missing. Leaving the field empty also drops the first character of every path. The redundant location should cut the same whether or not it ends in a backslash. When it is empty, or not part of the path, the full path should be kept.

Right now CreateFile copies txtRedundantLocation.Text into BasePath unchanged. The line builder then takes the substring starting at IndexOf(BasePath) plus BasePath.Length plus one, assuming that exactly one separator follows the prefix. With "C:\res\" that extra one skips the first character after the backslash, so "C:\res\x\ascii" comes out as "/ascii" instead of "x/ascii". An empty BasePath matches at index 0 and cuts only the first character. A prefix the path does not hold gives -1 from IndexOf, and the cut lands at the position equal to BasePath.Length.

I plan to trim trailing backslashes from the text when I read it, so the existing "plus one separator" cut stays correct and the field comment can say BasePath is stored without one. TrimEnd removes every trailing backslash, so "C:\" becomes "C:" and still cuts correctly. I prefer this to changing the offset arithmetic. Separately, I will guard the cut: if BasePath is empty or IndexOf returns below zero, the whole path is used, with backslashes still turned into forward slashes. The type column comes from the last segment either way. The test should type the scan folder with a trailing backslash and expect the line to end in "\tde/ascii\t". It should also leave the field empty and expect the full scan path followed by "/de/ascii".